Across the solution, code is cluttered with explicit casts that do nothing, such as `(byte)0` passed to the Font constructor and casts of values already of the target type. This noise hides intent and trips analyzer warnings. The wanted outcome is the same behaviour without those casts.

In frmNISTRawDataReturn the form font is built with the `System.Drawing.Font` overload that takes a `gdiCharSet` byte, and the literal is written as `(byte)0`. A constant int literal that fits in a byte converts implicitly in C#, so plain `0` picks the same overload and gives the same charset value. The cast is just noise, likely flagged as redundant, and the same pattern repeats in FrmASCOMProperties, FrmASCOMInfo and AWBTimeFrmMain. I'll clean all of them up together rather than suppress the warning, which would leave the clutter in place.

The risk is overload resolution: dropping the cast must not make the call pick a different constructor or become ambiguous. Only one overload takes a string family name and five arguments ending in the charset, so this is fine. In the other casts, such as the azimuth math, I need to check that removing a cast does not change integer versus floating division or truncation. There is no runtime effect to test here. A build, with the form opening and using the same font, confirms it.